The connection handler keeps two profile fields whose names are misleading. The one called activeProfileInfo actually remembers where copied macros came from, and the real active profile sits in activeProfileInfo2. The names should say what each field holds, so the two are not mixed up later. Behaviour must not change.

Today the class has two ApplicationProfileInfo fields. The request handler that resolves a profile stores it in activeProfileInfo2 as the active profile for the connection. SendProfileActionImagesChangedEvent reads that field to look up the current ApplicationProfile and builds ProfileActionImagesChangedEventArgs from it. The macro copy and cut code uses activeProfileInfo instead. It stores the source profile when macros or a group are copied. On a sameGroup paste it compares against that profile, and it deletes from it after a cross-profile paste. It then sets it to null so a repeated paste cannot delete twice. So the field named "active" is really the copy source, and the real active profile has a suffixed name. That invites bugs.

I'll rename the copy-source field to copiedMacrosSourceProfileInfo and give activeProfileInfo to the true active profile. The order of the renames matters. If I rename activeProfileInfo2 first, its declaration clashes with the old field's and does not compile. So the paste logic moves to the new name first. Every use in the other files of what looks like a partial class has to move at the same time, and I'll still check for any other readers. Tests should show the same behaviour as before. The image-changed event should carry the profile set by the request. A cross-profile cut and paste should delete from the source once, and a second paste should not delete again.